Two account tests fake the match instead of playing it. One test builds a game state by hand and jumps straight to the results scene, so the score saved to the backend comes from invented numbers. The other bumps an accolade counter directly and starts the achievement event itself, with a comment saying matches cannot be played by the player's commands yet. Now they can. Both tests should earn their score and achievement by really playing and winning a one-token match while signed in. Then the backend save and the cross-device read-back are checked against what the game actually produced.

Right now the score test, after signing in and closing the account panel, makes its own seats, two CoreLogic players with one score added, and a GameState set to one token to win. It then calls ChangeSceneT on the curtains to open LLResultsSceneRoot directly. It asserts the saved ScoreToDate against GetRoundScoreTotal(1, 2, false) plus the first-place position score. The achievement test takes "baron_win" from AchievementService, raises its RepeatableData.totalCount, and starts AchievementEarned as a coroutine on the title root. Both skip the real path: the match flow, the event listener that awards accolades, and the results scene being fed by the game itself. So they show the backend receives data, but not that a played match sends it.

GameTests already has a test that plays a rigged one-token match through player commands and wins it with a right Guard guess. I'll split that flow into a shared internal static helper, WinAOneTokenMatchByARightGuardGuess. It starts from the title, plays until the achievement banner's Dismiss button shows, and returns the game root. The GameTests assertions stay in their own test, which calls the helper, and PlatformTests can use it for an analytics check as well. The helper calls GameEventController.RemoveHandlers first. Probably this clears handlers left over from an earlier harness in the same process, which matters now that the helper runs in several test classes. The rigged deck is still undone in the finally block.

For the score test, the helper leaves me on the banner. So I click Dismiss and wait up to 60 for the results scene, as the GameTests test does. Then I read the human's player from the results root's Parameter.gameState.Players[0]. I won't hard-code 1 as the round score, because a real match may award accolades. The expected total becomes GetRoundScoreTotal(you.Score, 2, false) plus GetGamePositionScore(0, 2, false) plus you.AccoladeScore. Taking these from the live state stops the test from guessing how scoring splits up. It still checks that the backend total equals the local computation, and the later check on the profile's Score text still uses that total.

The achievement test now closes the account panel, waits a moment and plays the match, the same as the score test. The settle check has to be stricter. Waiting only for achievement_data0 to be non-null is not enough, since the first sign-in or an unrelated save could write it. It should wait until that string contains "guard_guess", with a null-safe Contains. That ties the cloud save to the achievement the match earned. The second-device part then checks "guard_guess" instead of "baron_win". That means a totalCount of 0 after a fresh sign-in, and 1 once the next session's cloud load settles. The summary comment saying matches can't be played goes away, since it is no longer true.

One edge case: the match is played before the token is fetched, so the session must still be signed in when the save fires. Signing in before starting the match covers that. Another: playing the match from the title needs the account dialog closed first, which is why both tests click Close and wait.

Unrelated to this file, a StartTests check presses the boot help button with "click Support" instead of calling OnHelpPressed directly, in the same spirit of going through the UI.